Email addresses written with a display name, such as "John <john@example.com>" or "John<john@example.com>", are not parsed: the angle-bracketed address is never matched. Both forms should yield the address and the display name. A display-name form whose bracketed part is not a valid address should still be rejected.

The branch for non-bare addresses takes EMAIL_PATTERN and tries to strip its leading "^[" and trailing "$". Both calls discard their results, because strings are immutable, so pattern stays whole. The wrapper "^[<{0}>$" then puts "[<" in front of a pattern that still begins with "^[". That produces a character class rather than a literal "<", plus anchors in the wrong places. The match therefore never finds the bracketed address. The fix is to assign the stripped results back to pattern. The wrapper then becomes "<[{0}>": the "[" it adds restores the class opening that the strip removes, and it is neither anchored at the start nor the end, so any display-name text before "<" is allowed.

This assumes EMAIL_PATTERN really begins with "^["; if it does not, the added "[" would be wrong, so the constant needs a check. The unused Regex r can stay. Tests should pin down a few cases. Both the spaced and unspaced forms should give Address "john@example.com" and DisplayName "John". ToString should render "John<john@example.com>". "John <not an address>" should be rejected, probably as null from ParseEmailAddress. Bare addresses should be unaffected.